The service that gathers branches, areas, bookings and space configurations for the ESL flow still reads through a control-panel context member named after the old "ixroLin" database. The rest of the service layer now works against the RetailCam control panel context and names its member `_retailCamControlPanelContext`, and new code for the same service class expects that name. The two no longer line up. These queries should use the RetailCam context under the shared name so the service builds and reads one database, with no change to which rows each caller gets back.

Today this method splits on role. For a caller other than "superadmin" it loads `Ffbranches` limited to the caller's company and to `Utility.AccessibleBranchIds`, and it limits `Ffareas` to the branches that result. It then limits bookings and `AreaSpaceConfigurations` to those area ids. A superadmin instead gets every non-deleted branch and area, every booking from `bookingSchedulesService.GetAllBookingSchedules()`, and every space configuration. All six direct context reads go through `_ixroLinControlPanelContext`. Locations and bookings come through their own services and do not touch that member.

The trouble is the name, not the logic. The other service code I am bringing in, such as the link-saving part of `ESLImageConfigurationService` and `WorkspaceService`, reads `_retailCamControlPanelContext` of type `RetailCamControlPanelContext`. `Utility.AccessibleBranchIds` also opens a `RetailCamControlPanelContext`. If this class is a partial split across files, as the new part suggests, all parts share one set of fields. One part referring to `_ixroLinControlPanelContext` while another refers to `_retailCamControlPanelContext` either fails to compile or ends up holding two contexts.

I could keep the old field and add the new one beside it, or add a property that forwards one name to the other. Either would leave two names for one database in the same class, and one of them would point at a context the project is moving away from. Renaming every use to `_retailCamControlPanelContext` keeps one context per service instance. That matches how `WorkspaceService` already declares it. The queries themselves stay exactly as they are: the same predicates, the same `IsDeleted == false` filters, and the same superadmin split.

Beyond these six reads, I still need to check where the field is declared and assigned in the constructor. Any other method of this class that uses the old name needs the same treatment, along with whatever registration supplies the context. A build is the first check. After that, a test should confirm that the result did not move. A non-superadmin should see only areas that have a space configuration, in branches of their own company that they have access to. A superadmin should see every configured, non-deleted area across companies.